The organic organ asks for a new instrument whenever a thrown item matches the note just before the current one, even if that note was not actually played correctly first. The next instrument request should follow only a genuine good note.

Right now OnInstrumentThrownPlayGoodNote casts the event to OrganicTHrownItemPlayNote. It starts AskNewInstrument(1f) when three things hold: the cast is non-null, m_currentNote is above zero, and the thrown instrument's m_instrumentId equals m_musiqueSheet[m_currentNote - 1]. Nothing records whether the player has already succeeded at that step. A stray or repeated throw of the previous instrument can therefore trigger the request again, or trigger it out of sequence.

I am adding a boolean, m_goodNoteAlreadyPlayed, to the condition, so the request only fires after a good note has registered. Keeping the existing index check protects the m_currentNote - 1 lookup. The flag has to be declared, set true where a correct note is detected, and probably reset when a new instrument is asked for or a song restarts. I still need to check those places. A test should confirm that a matching throw with the flag false does nothing, and that one with the flag true starts the coroutine once.